The screen dump lists each clickable element with only a path and a label, so filled images such as cooldown or progress fills on skill icons never show up. Readers of the dump cannot tell which icons are partly filled or by how much. Each clickable entry should also report any non-empty fill amounts, in a form that reads the same whatever the locale.

Right now, when an element is clickable, the dump writes one "[click]" line. That line has the transform's path and a label. The label comes from the element itself if it has Text children or no parent, and from its parent otherwise. That is all that gets recorded. Skill icons in the battle panel have blank art, and they are being renamed by their picture so they can be told apart. But their state, such as a cooldown sweep drawn with a Filled Image, is still invisible. I'll gather every Image under the clickable object whose type is Filled and whose fillAmount is above zero. Each one gets appended to the same line as "(fill 0.50)", with two decimals.

I format with InvariantCulture so a comma locale doesn't turn the output into "0,50" and break comparisons. Empty fills are skipped, which keeps ordinary buttons' lines unchanged. Nested fills each get their own suffix, in GetComponentsInChildren order. A test should pin down three things: a half-filled icon's exact line text, a zero-fill icon showing no suffix, and the decimal point being kept under a non-English culture.